The add/subtract entry point checks only whether B parsed before drawing A and B, so a bad matrix A is probably handed straight to the HTML drawing and fails instead of giving the usual invalid-input message. Calling UpdateMatrixC on its own, to switch between Addition and Subtraction, returns only C, while the add/subtract and multiply paths show A, B and then C. Every result should show A, then B, then C. Any missing matrix or unknown operation should give the standard invalid message.

Today the add/subtract method parses both matrices and returns sInvalid only when dMatrixB is null. Otherwise it concatenates MatrixToHtml for A and B with UpdateMatrixC. UpdateMatrixC repeats the null checks, checks the type and calls Combine, which builds only C. MultiplyMatrix checks both matrices and draws A and B itself before Combine. So the null guard and the A/B display live in three places and have already drifted: A is not guarded on the add/subtract path, and UpdateMatrixC alone never shows A and B.

I will move both jobs into Combine, the single place every path goes through. It returns sInvalid when either matrix is null, and otherwise starts sWork with A and B before the entries of C. The callers then shrink. The add/subtract method just returns UpdateMatrixC. UpdateMatrixC maps "Addition" to " + ", "Subtraction" to " - ", and anything else to sInvalid. MultiplyMatrix returns Combine(" x ") after its column/row check. Putting the guard in Combine rather than in each caller means a future operation cannot forget it.

One behaviour shifts: an unknown sType used to produce A and B followed by sInvalid, and now it yields only sInvalid, which I think is the cleaner outcome. The multiply dimension error message stays as it is. Tests should cover these cases:
- An unparsable A on add/subtract gives sInvalid rather than an exception.
- UpdateMatrixC after a valid load includes A, B and C.
- An unknown type gives sInvalid.
- Multiply output still starts with A and B.